The IMAP to IMAP summary update methods force every caller to supply a total item count, and for temporary entries also a destination folder and filtered count, even when these are unknown. Callers, including a new end-to-end job test, should be able to omit those values.

Today UpdateMigrationSummaryDetail takes iTotalItems as a required string at the end of its parameter list. UpdateTempMigrationSummaryDetail likewise requires strDestinationFolder, FilteredItems and totalitem. Anyone recording progress without those values has to invent placeholders or pass null explicitly at every call site. I would rather make these trailing parameters optional with a null default than add overloads. The values already travel as strings, so null is a natural "not known". Because the parameters are already last, existing callers keep compiling unchanged.

The edge case is how each method body treats null. If it writes the value straight into an XML attribute or calls a string method on it, a null could throw or erase a count stored earlier. I still need to check both bodies to confirm that null leaves the existing field alone, or is handled safely. A test should call both methods with the optional arguments left out. It should then check that the stored entry keeps its other fields and that nothing throws.